The call-sign lookup filters the table by what the user types. A call sign containing a single quote breaks the filter expression, so the lookup errors or matches the wrong rows. Typed text should always be treated as a literal value, with wildcard search still working.

When `__main_textbox1.Text` differs from `var__main_oldcall`, the handler builds `filter` by pasting `callSign` straight between single quotes. It builds either the exact-or-portable form ("call like '…' or call like '…/%'") or, on the star path, a single LIKE after turning `*` into `%`. The result goes to `DataView.RowFilter`. A stray apostrophe in `callSign` ends the literal early. The expression then fails to parse, or it means something other than what was typed. The fix is to pass every place `callSign` is interpolated through a quoting helper, `SqlQuote`. It probably doubles single quotes, and its body still needs a look. I quote at the point of use rather than cleaning the textbox value, because `callSign` is also used for the wildcard test and the `*` replacement.

On the star path, the replacement of `*` with `%` happens before quoting. The helper must leave `%` and `_` alone so patterns still work. The `/%` suffix stays outside the quoted value. Tests should check three things: a call sign with an apostrophe filters without an exception and matches only its row, a plain call sign still matches its portable "/…" variants, and a `*` pattern still sets `star` and matches as before.